Tests that rely on units of measure only work if each one remembers to initialize the default units itself. The fuel efficiency calculator's volume, distance and efficiency units are also never reset between tests. Every test should start from a fresh database with default units and calculator settings already in place, so results don't depend on test order or setup boilerplate.

Right now a couple of tests, such as the fuel efficiency one and the default-units one, call UnitOfMeasure.InitializeDefaultUnits with a new UnitOfMeasureCollection(true) right after TestDatabase.Fresh(). Any other test that touches units or FuelEfficiencyCalculator depends on static state left by whichever test ran before. FuelEfficiencyCalculator's VolumeUnit, DistanceUnit and EfficiencyUnit are probably static. If one test changes them, or calls SetAsDefault on a unit, later tests see the change. I could add the initialization line to more tests, but the fresh-database helper is the one place every test already goes through. So I'll put the reset there.

In the helper, after DatabaseSecurity.Initialize(), I'll initialize the default units. Then I'll point the calculator's three units at UnitOfMeasure.DefaultVolumeUnit, DefaultOdometerUnit and DefaultEfficiencyUnit. That needs imports for TelreRo.VehicleMaintenance and its BusinessLogic namespace. Then I drop the now-redundant calls from the two tests. The default-units test should still pin down Miles, US Gallons and Miles Per US Gallon as the defaults. The efficiency test's expected values stay valid as long as the calculator starts in those defaults.